The test fixture that starts the program and waits for its main form to appear is flaky. It polls the open forms from a test thread until the form is visible or a minute passes, which reads UI state across threads and can grab the wrong instance or miss the moment it shows. The fixture should reliably hold the very form the program shows, and continue only once it has actually been shown.

Today the fixture runs the program's entry point on an STA thread, then loops on the test thread. Every 100 ms it looks through Application.OpenForms for a frmMain and checks its Visible property, stopping when it finds a visible one or after 60 seconds. That touches a form collection and form properties from a thread that doesn't own them. Main is also set only after the form is already up. On a timeout nothing fails; StartLog is just captured anyway. What the program shows is probably the default instance of frmMain for the UI thread, which is per-thread.

I'll let the UI thread itself take FX3_FW_Upgrade.My.MyProject.Forms.frmMain before invoking the entry point, so Main is the exact instance the start will show. I'll also hook its Shown event to set a ManualResetEvent, and the constructor will simply wait on that with the same 60-second limit. Because Main is now assigned inside a lambda, it can no longer be ReadOnly. One thing I still need to check is whether the startup path really uses the default instance rather than constructing a new frmMain, or Shown never fires. A test should pin down that Main is non-null and shown, and that StartLog contains the start's output.